Ribbon controls keep bold or italic text after their style turns those off, because the styling only ever sets these properties and never resets them. Also, removing a ribbon menu item that has sub-items clears the wrong collection instead of that item's own children. Both need fixing so updates render correctly and removal leaves other menus intact.

When a control's text is styled from temporalUi.Style, the code sets mText.FontWeight to Bold if the style asks for bold, and mText.FontStyle to Italic if it asks for italic. Neither has an else branch. A control that is re-styled, or reused, keeps whatever it had before, so text that was once bold stays bold. The fix is to give each check an explicit else that sets FontWeights.Normal or FontStyles.Normal. Clearing the value back to its default would also work, but setting Normal is simpler and matches the existing style of the code. A test should apply a bold italic style and then a plain one to the same control, and check that both properties end up Normal.

In the removal path, when the RibbonMenuItem has items, the code calls menuItems.Clear(). It then marks itemMenu as the thing to remove. menuItems is probably a wider collection, not the children of this item. Clearing it can wipe out unrelated entries, and it leaves itemMenu's own children in place. The intent is clearly to empty the item being removed, so it should be itemMenu.Items.Clear(). I still need to check how menuItems is used after this point. A test should remove one nested menu and confirm that its sibling menus are unaffected.